Elements created by the in-memory monitoring container get paths with a doubled slash, such as "crawler//pages", because a slash is always inserted after a base path that already ends in one. Paths should read "crawler/pages" so lookups and reporting use clean, predictable keys.

Today every Add and FindOrAdd overload in the in-memory container builds its key as BasePath, then "/", then the name. The old comment says so itself: a base path of "containerName/" plus "hits" yields "containerName//hits". The key also becomes the element's path, which is how the doubled slash shows up in Path. Since BasePath evidently already ends with the separator, the fix is to join BasePath and name directly in all six overloads and drop the misleading comment. Trimming the slash off BasePath where it is set and keeping the inserted one would also work, but it touches more code, and BasePath may be read elsewhere. That still needs a look.

A test should pin Path to exactly "crawler/pages" on both paths: first creation, and retrieval after increments. Then the overloads these two tests use to create pages cannot bring the double slash back.